The folder browsing screen only works when the folder listing it was given is the local-folder kind of ShowFolderContent. Every place that reads the current path or the entry list first casts the stored signal to ShowLocalFolderContent. Any other kind of folder listing throws an InvalidCastException as soon as the screen draws, refreshes, opens the context menu, uploads or creates a folder. The screen should accept any ShowFolderContent and behave exactly as it does today for local folders, so new listing sources can reuse it without crashing.

Right now the activity stores the current listing in the static ShowFolderContentSignal property, typed as ShowFolderContent. Almost every use then casts it to ShowLocalFolderContent before reading RelativePath or Entries. That covers the change listener that patches entries after a remove or rename, GoBack, the view setup, IsSharedFolder, OnEntryClick, DisplayContent, both context menu handlers, FolderNameEntered, the upload paths in OnActivityResult and RefreshClick. The helpers that take a folder parameter (ShareClick, RenameClick, RemoveConfirmClick, SendClick, DownloadClick and the versions view) cast their argument the same way. The doc comment on the property even warns that any other subtype throws InvalidCastException. So the crash is documented behaviour, not an accident.

The members the code reads are RelativePath and Entries. My plan relies on both being declared on ShowFolderContent itself, which is probably the case, but I still need to open that type and confirm it. If they are there, the casts add nothing but a runtime failure, and the simplest fix is to read them straight from the base type everywhere. I also drop the stale doc comment, since its warning no longer holds.

The code points to two other approaches, and I reject both. I could change the property's type to ShowLocalFolderContent, but that only moves the cast to whoever assigns the property and keeps the restriction. I could use "as" with a null check at each site, but then every handler needs a fallback for the null case, and that would quietly turn a crash into a blank screen. Reading through the base type keeps one code path for all subtypes.

There is one subtle risk to check. If ShowLocalFolderContent redeclares RelativePath or Entries with "new" instead of overriding them, reading through the base reference could return a different value than the casted read did. I need to confirm that no such hiding exists, so that local folders see identical data. Apart from the casts, the behaviour stays as it is. The null check on Entries in OnEntryClick remains. The trailing-slash normalisation in DisplayContent, the Path.Combine in DownloadClick and the shared-folder segment checks all keep working on the same string. In the context menu code I drop the separate "folder" local, which existed only to hold the cast, and split the path from the property directly.

While in the file, I also remove the explicit EventHandler<DialogClickEventArgs> cast on the positive-button delegate in the alert dialog helper. The anonymous method already declares its parameter types, so the compiler should pick the matching SetPositiveButton overload. I'll confirm that overload resolution is not ambiguous with the int resource-id overload. This fits the broader cleanup of redundant casts happening in the sibling activities, where Context casts on ActivityContext and raw resource numbers give way to typed values.

For tests, I want a ShowFolderContent instance that is not a ShowLocalFolderContent, assigned as the current signal. The screen should set up and show the path and entries. Refresh, create folder, entry click, the context menu and its share, rename, remove, send, download and versions actions, and the entry update after a rename or remove should all run without an InvalidCastException, using the same path and entries. A second pass with a ShowLocalFolderContent should confirm the local flow is unchanged, including the IsSharedFolder boundary on path segment count.